The Database Manager screen builds its caption labels and input fields in a loop at runtime, so the Windows Forms designer cannot show or edit its layout. A maintainer who wants to move a field or change a caption has to work out coordinates from arithmetic in code. The form should be laid out the way the designer expects, with every control written out on its own, so the screen opens and can be edited in the designer. It should look and behave as it does now: same captions, positions, field order, password masking, authentication choices and Test Connection behaviour.

Right now `InitializeComponent` creates the five input controls (`Server`, `Database`, `Authentication`, `Username`, `Password`) and pairs them with parallel arrays of captions and controls. A loop creates an anonymous `Label` for each caption at (20, 24 + i*34), sized 120x20. It places the matching field at (150, 22 + i*34), sized 300x20, and names the field after its caption with the spaces stripped. The combo's style and items, the password mask, the Test Connection button and the status label are set up after the loop. This runs correctly, but the designer's serializer only understands straight-line property assignments on fields. A loop over arrays, with labels that exist only as locals, is probably why the screen can't be opened visually.

My fix is to declare the five caption labels as fields, like the other controls, and write out each label and each field with literal coordinates. I could keep the loop and add a designer-friendly wrapper, or move the loop into the constructor. Neither option gives a designer view of the fields, and the designer view is the point of this work. The options screen is being converted the same way, and its `Number(max)` helper disappears for the same reason, so both forms follow one style. I'm also dropping the `this.` prefixes so the code reads like designer output.

The literal values must match what the loop produced. Evaluated, the labels sit at y = 24, 58, 92, 126, 160 and the fields at y = 22, 56, 90, 124, 158, all with the same x values and the 300x20 field size. The combo's `DropDownStyle` and its two items, "Windows Authentication" and "SQL Server Authentication", stay as they are, and `PasswordChar` stays '*'. I'm adding everything to `WorkArea` through one `AddRange` that interleaves each label with its field in the old order, so the z-order and tab order match the loop's one-by-one adds. The button and status label keep their text, positions, sizes, names and click handler.

There are two differences I need to watch. First, the loop derived control names from captions, so the server box was named "SQLServer" and the login box "Login". I'm naming each field after its member instead, as the designer would: "Server" and "Username". Any code that finds these controls by `Name`, through `Controls.Find` or a string key, needs a look. I expect most code to use the fields directly, but I'll search to be sure. Second, the new labels get only a location and text, not the 120x20 size they had before. They will fall back to the default `Label` size, so I should check that "Authentication", the longest caption, is not clipped. The options form sets `AutoSize` on its labels, and that would also work here.

The form's other code should not need changes, because the field members keep their identifiers and types. The cleanup in the neighbouring region and hospital screens is separate housekeeping, and none of it affects this form.

A test should create the form and check that each of the five fields, the button and the status label is at its old location and size. It should check that the authentication combo is a drop-down list with exactly the two items, that the password box masks with '*', and that `WorkArea`'s child order is still caption, field, caption, field. It should also pin down the new control names, so that any lookup relying on the old "SQLServer" or "Login" names fails in the test and not for a user. Finally, I'll open the form in the designer to confirm it loads.